The list controls under CtrlElenco each inherit from a different base class and read their document type and read-only state in inconsistent ways (Documento vs documento, ReadOnly vs Readonly). We want them to share one common base, so the grid-lock and toolbar-state logic behaves the same in every list.

Today each list control sets its grid's OptionsBehavior.ReadOnly in ApplyReadOnly and calls ctrlToolbarElenco.SetButtonsState with the document type, the grid's RowCount and a read-only flag. That call happens both after rebinding the data source and inside ApplyReadOnly. The flag and the document come from whatever base the control happens to extend. Here that is a Documento property and a ReadOnly member. Elsewhere it is Readonly, this.ReadOnly, or base.Documento. That spread makes the lists hard to keep in step. Moving every list onto CtrlElencoBase gives them one documento field and one IsReadOnly property, so this control has to switch to those names.

The logic does not change. RowCount is still read after rebinding, and the grid and toolbar still follow the same flag. I still need to check that CtrlElencoBase exposes documento and IsReadOnly, and that it still calls ApplyReadOnly when read-only state changes. A test should set read-only on and off and assert both the grid's ReadOnly option and the toolbar button state, with zero rows as well as some.